When an object is renamed in the property pane and then deleted, undoing both steps goes wrong. Undoing the delete brings the object back at the front of the page, so its position has changed. Undoing the rename then puts the old properties at the remembered position, which now belongs to a different control, such as a button on the same page. The other control gets overwritten and the renamed object keeps its new name. Undo should restore the original name and leave every other control untouched.

The ObjectPropertyChanged undo step stores the page index in Data[0], a control index in Data[1] and the saved ControlProperties in Data[2]. On Execute it swaps the saved instance with whatever sits at Controls[controlIndex] on that page, then keeps the replaced instance in Data[2] so the next Execute swaps back. That only works if the control is still at the same index. Undoing a removal puts the control back at the front of the page, so its index shifts. The rename undo then replaces a different control's properties. In the case the test builds, the indicator and the button on one page, the button's entry gets the indicator's properties.

Rather than trying to keep Data[1] in sync whenever controls move, I look the control up by identity at execute time. I search the page's Controls with FindIndex for the entry whose Id matches the saved instance's Id. Ids are unique per control, and the swapped instance keeps the same Id, so the back-and-forth swap still works. If no match is found, FindIndex returns -1 and indexing throws. The existing try block swallows that, and Mode still flips, just as with a bad index before. Data[1] stays in the step but is no longer read there. Other step types that rely on stored indices probably deserve a look later. I update the comment to explain why the lookup goes by Id.

The test drives the real path. It adds an indicator and a button and selects the indicator. It renames the indicator through the properties panel's txtName and its leave handler, removes the indicator with undo recorded, then runs the undo step twice. It asserts that the indicator has its original name, that the button's entry is still a ControlPropertiesButton, and that the page holds exactly two controls.